Level results do not give out rewards the way the configuration says. The number of reward cards is always the level's minimum, so the configured maximum is never used. Each level end also seems to change the support skill drop odds, so later results drift from the configured weights and keep handing out the same card. The card count should be drawn from the configured range, and the odds should stay as configured across many level ends.

Today GetRandomRewardCardNum returns rewardCardNumMin and never reads rewardCardNumMax. The fix is to draw the count with UnityEngine.Random.Range from the minimum to the maximum plus one, because the int overload excludes the upper bound. That makes the card count random, so the library test that expects exactly 2 for Level3 can no longer hold. I keep only the Level9 checks there, which still return 0 for a missing level. The drop code in PlayerSaveManager takes GetSkillWeightDic, and that returns the cached _skillWeightDic itself. The comment on it already warns that caller edits carry over. The draw probably changes the weights in the dictionary it works on, so the shared weights decay from call to call. I copy the dictionary at that call site rather than make the getter return a copy each time, since other readers are fine with the cache. I also update the comment.

The test in MenuTests unlocks every skill, sets Level1's rating, and calls CheckLevelRewardUnlock forty times. It checks three things: the drop totals come out as exactly {1, 2}, the weights still read 10, 8, 6, 5, 5, 8 afterward, and the second half of the draws contains more than one distinct card.